The input level meter leaks drawing objects. Every time the meter bars or their dB scale are painted, a pen, font and brush are created and never released. Over a long session this steadily uses up GDI resources. Each paint should release what it creates.

In the input panel code, one method fills both level bars with `_GradiantInputBrush` and then copies `_bitmapInput` onto `_PanelInputGFX`. Another writes the scale labels ("-60", "-70", "-80" and the others) with a local `font` and `brush` and clears `_bitmapInputBussy`. Each method also has a local `pen`. These objects are probably created with `new` on every call, and none of them is disposed, so every repaint leaves GDI handles for the finalizer. Disposing them right after their last draw call fixes this.

I am leaving `_GradiantInputBrush` alone. It is a shared field that is reused across frames, so it must not be disposed here. The spectrum and level-text code is getting the same treatment with explicit `Dispose()` calls, and I am matching that style. Wrapping everything in `using` blocks would also cover the exception path, but it means restructuring the methods. A useful test paints the input panel many times and checks that the process's GDI object count stays flat and the meter output is unchanged.